MoFile no longer fits the records framework that the rest of the project is moving onto. It still derives from DataObjectBase. It overrides CreateObject and CreateClone, reads its links through this.Links, and types its Mo property as MoFields.AccountInfo. The other entity classes are standardising on one persistent record base, one pair of factory hooks, field access through GetFields(), and the Fies.Organizations account type. MoFile should be brought in line so it keeps building and behaving like its siblings.

Right now MoFile inherits from DataObjectBase. It supplies the factory hooks CreateObject(od, apartment, pkValue) and CreateClone(). CreateClone builds a copy from this.EntityDataDefinition. The MoData and Users properties reach their values through this.Links["Mo"] and this.Links["Users"]. The other entity classes are converging on one shape. Their factory hook is CreateInstance with the same three arguments. Their copy hook is CreateEmpty, which builds the copy from GetDataName(). They access fields through GetFields()[...], and the Mo reference is typed as Fies.Organizations.AccountInfo. ParameterDefinition already derives from App.Records.PersistentRecord, so that is the base MoFile should move to.

I'll rename the overrides rather than add new ones beside the old names. If the new base does not declare CreateObject or CreateClone, the old overrides would not compile. CreateEmpty has to pass the data name. The doc comment already says the copy shares this record's data name, and the same data name is available through GetDataName(). That relies on MoFile having a constructor that takes a data name, like ParameterDefinition's protected one; I still need to check that it does. The property getters and setters keep the same "Mo" and "Users" keys and switch to GetFields(), and the MoData cast also changes to Fies.Organizations.AccountInfo. The Users type App.Users.Users2 stays as it is.

Callers that expect MoData to return MoFields.AccountInfo will probably need updating. A test should check three things. First, a record made through the factory comes back as a MoFile. Second, CreateEmpty returns a MoFile with the same data name. Third, setting MoData and Users and then reading them back returns the same objects through the "Mo" and "Users" fields.